The log scene builder keeps its table of weekday names under a vague name. In the same method the week object, its list of day objects and its list of day labels all carry "week" or "day" names, so the table is easy to mix up with them. Since Scene is a partial class, the name also sits in a scope shared with its other parts. I want a name that says plainly the table holds day names. The scene it builds must not change.

In BuildLog the static string array of seven day names, starting with "Sunday", is used in three places. For the week view it names a child object per day, which holds a DateButton. For the field view it names a label per day as the day plus "Time", which starts inactive. For the month view it covers 42 cells, taking the entry at i % 7. There the first three letters become the cell's label and the full name goes into Day.DayOfWeek. The array's contents and order decide the object names and text the tests look up, so they must stay exactly as they are.

The trouble is only the name. WeekDays sits beside a local called week and the fields TheseDaysOfTheWeek and DaysOfTheWeekLabel. That makes it read like more week state than a fixed list of names. Because Scene is a static partial class, the field also shares one scope with every other part of Scene. A clearer name, DayNames, cuts the confusion and leaves other parts free to use similar names. I'll rename it rather than build the names from DayOfWeek, because the explicit table keeps Sunday first and the exact strings visible. All three uses change together. I still need to search the other parts of Scene for any leftover reference to the old name, or the build will break.

Nothing should change in behaviour. The existing log tests should still find the same objects, such as SundaySpawn and TuesdaySpawn parents and rows keyed by title. The month cells should still carry three-letter labels and full DayOfWeek values. If those tests pass without edits for this file, the rename is proven neutral. The test changes made alongside it, such as nesting the workout fields under "data" and using the title "Aum", come from other work and not from this rename.